Building a culture from a name that does not name a real culture currently throws and stops whatever asked for it. A placeholder string standing in for a hidden value is one such name. Such a name should instead give the invariant culture, so formatting keeps working.

Right now SingletonHolder1054.Invoke and Call each pass the name straight to new CultureInfo. A name that names no culture, for example the placeholder left where a string is hidden, makes the constructor throw CultureNotFoundException, and that escapes to the caller. Culture lookups are probably made while formatting numbers or text, so one bad name can break an otherwise fine operation. I want any unknown name to fall back to CultureInfo.InvariantCulture.

I catch only CultureNotFoundException. Other failures, such as a null name, should still surface rather than quietly turn invariant. The two methods currently build the culture in identical ways, so I put the try and catch in Invoke and make Call delegate to it. That way the two cannot drift apart. A short summary comment states the fallback. A test should pin down three things: a valid name such as "en-US" still gives that culture, an unknown name gives the invariant culture without throwing, and Call matches Invoke for both.